The windows the ECG viewer opens (PDF report, image export, Values, Ref points, Print) appear modeless, so the user can keep clicking in the viewer behind them. They should be proper dialogs that stay in front and block the viewer, which must be usable again once they close.

Right now the viewer opens PDFForm and MonImageForm with Show, then spins on Application.DoEvents while the form is Visible. ValForm is just shown and left open. The same Show-then-pump pattern is used for RefForm and PrintForm elsewhere. Because the viewer keeps handling input during that loop, the user can press its buttons again, open a second sub-form, or otherwise act while a report is half done. Using ShowDialog makes each of these owner-blocking and keeps it in front. I considered disabling the viewer's buttons by hand, but that would only copy what ShowDialog already does. The DoEvents loops become harmless no-ops, since Visible is false once ShowDialog returns.

Quit in PDFForm, and OK and Cancel in RefForm, currently call Hide. For a modal form, Close is the natural way to end the dialog, so I switch those and fix their doc comments. The tests need rework because ShowDialog blocks the caller. The step-driving helper should Hide a form when a step fails, since Close can be refused in that state. The Values test should drive ValForm through During instead of looking it up after the call. The PDF test should press the real Quit button. After OK or Quit, the tests should assert that the viewer is Enabled again. One more test should check that Values, opened after a colour choice, becomes the active window.